The LBDEPPSTR command formats the amount using the machine's current culture. On systems whose regional settings use a comma as the decimal separator, the amount sent to the thermal printer carries a comma instead of a dot. The device then probably misreads the value or rejects the command. The amount should always go out with a dot as the decimal separator, whatever the machine's locale, so the command behaves the same on every installation.

The constructor builds RawData in four branches, chosen by whether package_number and quantity are empty. Every branch concatenates amount.ToString() with no format provider, so the current culture decides the decimal separator. The comment on the first branch even says so. Under a locale like German or Polish, 12.5 becomes "12,5" in the raw command, and that is not what the printer protocol expects. The fix is to pass CultureInfo.InvariantCulture to every one of the four amount.ToString calls and to rewrite the comment so it states that the separator is always a dot. I could set the thread culture around the call instead, but that is a global side effect for a local formatting need. An explicit provider keeps the change confined to this class. The fall-through branch that returns when neither condition matches leaves RawData unset. That behaviour is outside this fix, and I am not touching it.

I am only fixing the separator, not adding a fixed number of decimals, since I don't know what precision the device wants. Invariant formatting also adds no group separators, because plain ToString has none, and it keeps the shortest round-trip digits. Other command classes probably format amounts the same culture-dependent way and still need a look. A test should build the command under a comma-decimal culture and check that RawData contains the dot form in every branch.